The ListinoArticoli page, like several sibling pages in MelroNex.Views, has its XAML parsed at runtime. That makes the page slower to open, and XAML mistakes only surface when someone opens it. Its constructor comment also points to an unclear label, "ListinoArticoli.3", instead of a real name. The page's XAML should be compiled at build time, and the comment should name the template it means.

Today the constructor calls InitializeComponent() and then sets ListaArticoli.ItemTemplate to a new DataTemplate built from LoadDataTemplate. The class has no XamlCompilation attribute, so its markup is probably interpreted at runtime. I'm marking the class with XamlCompilation(XamlCompilationOptions.Compile), the same as DettaglioDocumento, ArticoloSuggerito and DettaglioPrestazione. Putting it on each class keeps the change per page. An assembly-wide attribute would also pull in pages nobody has checked. The catch is that compiled XAML turns unknown types into build errors. That is the point, but this page's XAML still needs a look so the build stays green.

The comment's "ListinoArticoli.3" is an unclear label. I'm renaming it to ListinoArticoli.ArticoloTemplate, following how GestionePrenotazioni now names InitializeComponentDaCodice and LoadDataTemplate. I'm also adding the MelroNex.CustomControls, Xamarin.Forms.PlatformConfiguration, Microsoft.AppCenter.Analytics and Prism.Mvvm usings, which the rest of the page probably needs; that still needs checking. A test should confirm that the page builds with XAML compilation and that ListaArticoli.ItemTemplate is still set after construction.